Several GT25 steps read a status register and then test its bits without checking whether the read succeeded. When the FIFO read fails, as on a state machine timeout, they run on an empty buffer. They then skip or misreport locks and clear errors. The settings also create one-byte status register arrays, and operations that index registers 2 and 3 need three. Failed reads should stop with a read error.

Today AlgoGt25CheckSecurityRegisterProtection, AlgoGt25ClearStatusRegister3Bytes and the OTP-aware erase in AlgoGt25QxxH each call ReadDataFifo for status register 1, 2 or 3. None of them looks at the response's Fail flag before masking the buffer. A failed read leaves the buffer zeroed, so lock bits look clear and a clear-status comparison reports a mismatch that hides the real cause. Another clear step already throws ViperException with ErrorCodes.ReadError and "Unable to Read Status Register N". I'll follow that same pattern after every unchecked read, rather than inventing a new error code or retrying. Separately, AlgoGt25AlgorithmSettings sizes Gt25StatusRegisterDefault and Gt25StatusRegisterMask at one byte. The clear step indexes the mask at [1] and [2], so default-constructed settings throw IndexOutOfRangeException. I'll size both at three bytes, one per register, and drop the comments that warn about the old size.

For tests, I want a helper that wraps the api so a FIFO read of one opcode fails the way a timeout reports it: Fail set and a zeroed buffer. It goes in the support code. With register 2 failing and its lock bit set on the chip, all three steps should throw ViperException carrying ReadError. I'll also run the clear step with settings built from null, which pins down that the three-byte arrays no longer throw and that the registers read back as expected.